In the fallback that thins points by distance once the output still exceeds the maximum count, the local variable `fdiv` has a name that suggests a divisor, yet it holds the total distance covered. Give it a name that says what it holds, so the sampling logic reads correctly to the next person who touches it.

When `outList` still has more than `count` entries, the code clears it, adds `data.Position[0]` if it is valid, and computes `fdiv` as the difference between the last and first entries of `data.Dist`. For each step `i` from 1 below `count - 1`, it targets the distance `data.Dist[0] + fdiv * i / (count - 1)` and moves `n` forward to the first sample that reaches that distance. The value is a total distance, not a divisor. The real divisor is `count - 1`, so the name `fdiv` misleads, and the existing comment has to explain it.

I am renaming it to `totalDist` and updating the comment that refers to it. Behaviour stays exactly the same: same arithmetic, same bounds, same forward-only `n`. No test should change. Existing coverage of this thinning path should pass unchanged, and I should check that nothing else in the method reuses the old name.